When the player clicks the fourth button to clear the cache or quit, the one-second countdown started for the panel keeps ticking. It can then update the panel or fire its step logic after the user has left. Clicking that button should stop the countdown so nothing fires afterwards.

Right now the panel sets m_txtInfo2 to the countdown text with maxStep, then starts `TimeManager.Instance().setInterval(timeStep, 1, "GameuiPanel")` and throws the returned value away. Because of that, onXFclickHandle4 has no way to stop the countdown. It goes on to NetUtils.uploadLog(false) and the cache-or-quit path while timeStep keeps firing every second. That means stray ticks run against a panel that is being torn down or a flow that has moved on.

I'll store the handle that setInterval returns in an int field, countdown_n. Then I'll call `TimeManager.Instance().clearInterval(countdown_n)` as the first thing in onXFclickHandle4, before the log upload. I prefer this to clearing every timer under the "GameuiPanel" tag because it stops only this one interval. I still need to check how clearInterval handles an id that was never set, or one that has already finished, since the handler can run before the countdown starts or after it ends. A test should click the button mid-countdown and confirm timeStep stops firing.